Enemy attacks can stall. Every attacker counts its cooldown in Stats[3] down by Time.deltaTime and only strikes once the value is strictly below zero. If the value lands exactly on zero, or starts at zero for some enemy type, the countdown stops there and the enemy never hits the barrier or the tower again. An expired cooldown should always trigger the strike.

In FlyAttack, the cooldown is handled the same way in each of its four branches: forward-side barrier (HP[3]), rear-side barrier (HP[2]), and the tower on each side. Each one decrements Stats[3] only while it is above 0, then strikes only if it is below 0. That leaves zero as a value where the decrement no longer runs and the strike never fires. A float hitting exactly 0.0 is rare after subtraction, but a type whose starting Stats[3] is 0 would sit there forever. The clean fix is to strike at <= 0, which closes the gap without touching the reset to 2 or the damage math. The barrier cast to int and the full float applied to HPTower stay as they are.

Clamping the timer, or decrementing unconditionally, would also work. But the same pattern is repeated in BagAtack, BigBagAtack, BigGarpyAtack, BatAtack, WolfAtack and the punch script, so I'll make the identical one-character change everywhere, probably in other attackers too. The comments that say "below zero" need rewording to "reaches zero". A test should set Stats[3] to exactly 0 and check that one strike lands and the cooldown resets to 2.